The repository interfaces and their implementations name method parameters in PascalCase: PartyPhone, Party, Grouping, Location, Currency. That breaks the usual C# camelCase convention for parameters, and a parameter can look like a type or property with the same name. Parameter names should be camelCase everywhere without any change in behaviour.

In IPartyPhoneRepository, the parameters of GetPartyPhoneAsync, CreatePartyPhoneAsync and DeletePartyPhoneAsync are all named PartyPhone. In the implementation, lines such as PartyPhone.PartyPhoneId and PartyPhone.Search read as if they were static member access on a type. The same pattern shows up in the Party, Grouping, Location and Currency repositories. I am renaming each parameter to camelCase (partyPhone, party, grouping, location, currency) in the interface and the implementation together, and updating every use in the method bodies. That includes the anonymous parameter objects passed to Dapper.

One thing needs care. Where a member is projected by name, as in partyPhone.PartyPhoneId inside new { ... }, the inferred property name still comes from the member, so the SQL parameter names stay the same. C# callers that pass these arguments by name, and any mocks, probably need a look, because renaming a parameter breaks named-argument calls. Existing repository tests should pass unchanged, and a build will confirm nothing else referenced the old names.